In the enemy cube shooting script, two local names make the code harder to read than it needs to be. The random pick of which attack a yellow or red cube uses is held in a variable called `currentState`, which sounds like a state-machine value rather than a one-off choice. The spawned bullet object in `InstantiateBullet` is called `BASpawn`, which is cryptic and does not follow the lower-camel-case style of the other locals. I want both renamed to clear, descriptive names so readers can follow the attack and bullet-spawn logic. Behaviour must not change.

Right now, for `GBYellowCube` the code sets `currentState` to `Random.Range(0, 3)` and switches on it across three attack cases. The `GBRedCube` branch reuses the same variable with `Random.Range(0, 2)` for two cases. The reuse works because both case labels sit in one switch scope. But the name suggests a persistent state, when it is only a fresh random index into the attack cases. In `InstantiateBullet`, `BASpawn` holds the GameObject that `TrashMan.spawn` returns. It is then used to fetch the `Bullet` component and to reset position and rotation. The name is unclear and out of step with the file's other locals, such as `bullet`.

I'll rename `currentState` to `attackChoice` and `BASpawn` to `bulletObject`. The red branch keeps assigning to the variable declared in the yellow branch rather than declaring a new one. Declaring `attackChoice` again in the same switch block scope would not compile, and splitting into two differently named variables adds nothing. Both names are local, so no other file or serialized field depends on them. The ranges, the case values, the component lookup and the transform resets stay exactly as they are. The existing comments about exclusive upper bounds and the stale pooled transform still read correctly with the new names.

There is no logic change, so I mostly need the project to compile and the attacks to play the same. I'll check that nothing else in the class refers to `currentState` or `BASpawn`, since a leftover reference would break the build. A test, if one is added, would only confirm that yellow cubes still pick from three attacks and red cubes from two. It would also confirm that a spawned enemy bullet still gets `isEnemyShot` set and its velocity applied.